Each planet's count of aspects from the ruling planets (RpAspects) needs to be pinned down by a test. The count should come from the rasi each ruling planet stands in, not from any other reading. Today no test checks it against a real chart, so a wrong count could go unnoticed and skew horary judgements built on the ruling planets.

In CalcRPInfo, the ruling planets are the lagna's sign, star and sub lords, the Moon's three lords and the day lord. The aspect tally loops over rpLords and takes each one's pPlanetInfo[r].rasiId as the rasi it aspects from. Alongside this, CalcRPInfo now takes the lagna of the question's moment, so a KP number no longer moves the ruling planets, and GetRasiLord goes away. I want a test that fixes the aspect rule on a real chart and checks both a planet that is aspected and one that is not.

The chart is 11 Jan 2022 at 8:00 in Chennai, a Tuesday. First I assert the seven lords (6,1,6,2,8,3,2) and the rasiIds of Ma, Ju and Su (7, 10, 8), so that an ephemeris slip fails there rather than in the aspect checks. Ma in Scorpio aspects Aquarius, its 4th, so Ju there scores 1. Ju sitting in Aquarius must not count, since it is not a ruling planet and the loop takes only rpLords. Su in Sagittarius scores 0. These checks pin the Ma 4th-house special aspect and confirm that a planet no ruling planet aspects scores 0.